The laser tool script is hard to read. Several local variables have generic "temp" names (tempPos, tempScript, tempScale, tempEffect, tempGo) that say nothing about what they hold. The organ raycast also tests the hit object's layer against the bare number 21, so a reader cannot tell which layer is meant without looking it up elsewhere. I want descriptive local names and the project's named heart layer in place of the literal. The tool must behave exactly as it does now. The goal is to make later work on the cutting and burn-mark logic less error-prone.

The laser tool has several short-lived locals, all named "temp". In the touch handler, the touch position is copied, shifted left by posOffset and turned into a ray. When the raycast hits a different object, a CutPoint is fetched from it, and if its organBaseScript differs from the current cutPointScript's, that cut timer is reset to zero. In the line drawing code, the line's local scale is copied, its y is set to the distance between the start and end points, and it is written back. An instantiated effect is parented under the laser line. In the burn-mark code, a lazerBlack instance is created at the hit point, its first child is moved under the medicine container, and the instance is destroyed. Each of these locals gets a name that says what it holds: touchPos, hitCutPoint, lineScale, effect and blackLine. hitCutPoint matters most, because it sits right beside cutPointScript in one condition and the old name hid which CutPoint was which.

The organ raycast in the same file compares organHit's layer against 21. The intent is "this is the heart", and the project probably already has a layer enum for that, GameDefine.GameLayer.Heart. Before I switch to it I need to check that its underlying value really is 21. If it is not, the change would quietly alter which organ hits take the oldOrgan branch. The cast to int is needed because the layer is an int.

I am keeping this to renames and the one constant. I could pull the scale update or the burn-mark spawn into helper methods, but that would widen the review for no behavioral gain. It would also mix structural changes into what should be a plain rename. None of the new names should clash with existing fields. hitCutPoint, lineScale, effect and blackLine each need a quick search of the class to confirm nothing is shadowed. The lazerEffect field is a different name from effect, so that one is fine.

One spot needs care. In the lazerBlack branch the instance is passed to Destroy, and then its transform.forward is set a second time. Destroy takes effect at the end of the frame, so the renamed line keeps the same runtime behavior. I rename both uses of the variable consistently and leave the statement in place. Whether that second assignment should exist at all deserves its own look, separate from this cleanup.

There is little runtime logic to test because nothing is meant to change. The one thing worth pinning down is the layer mapping: a small check that (int)GameDefine.GameLayer.Heart equals 21. That way a future reordering of the enum cannot break heart detection in the laser tool without anyone noticing. Beyond that, a manual pass in the scene should be enough: cut an organ, switch between cut points on different organs and on the heart, and check that the burn marks still appear.